The CsGyJ employee data sheet lets us record only one type per employee, tied to the employment relationship. It has no way to record the employee's job roles: which role they fill, on what work schedule (daily, weekly or monthly), for how many hours, and at which site, either the institution itself or one of its active sites. The KSH and Dolgstat statistics are computed from these roles, so without them the reports are incomplete. Users need to add, edit and delete several job roles for an employee directly on the data sheet. The roles must be saved together with the employee.

Today the employee page fills the dropdowns for employment relationship, type and qualification. It loads InsData_CsGyJDolgozo into DolgozoIFC, and on save it calls Save_Main and returns. The page keeps only SelMindPopUp across postbacks, in Session under UniqCode. Nothing on it deals with job roles, but the KSH and Dolgstat outputs need one row per role, each with a role, a work schedule, hours and a site. There is a CsJMunkakorok class in the CsaladEsGyermekjolet Class namespace that wraps a data table and an adapter for these rows. I want the page to edit that table in memory and persist it together with the employee.

I'll keep the role list as a CsJMunkakorok instance in Session next to SelMindPopUp, restored in Page_Init and written back in Page_Unload. The same goes for an index called MunkakorMutato: -1 means no edit is open, 0 means a new row, and a positive value is the ID of the row being edited. A popup with its own button panel does the editing, and it is re-shown on every postback while MunkakorMutato is above -1, the same way the SelMind popup works now. Holding the rows in memory, rather than writing each one to the database right away, matters for a new employee: that person has no EditID until Save_Main runs. So in onSave, after Save_Main, I stamp DolgozoID on every row that is not deleted and then call the adapter's Update. Deleted rows have to be skipped, because reading or writing fields on a DataRow in the Deleted state throws.

The available roles depend on the employment relationship. I'll index an array of code lists by JogviszonyDDB's value, with nulls for the values that have no roles. If the user opens the editor before choosing a relationship, or chooses one with no list, I show "Előbb a jogviszonyt válassza ki!" through the master's popup error. Convert.ToInt32 assumes the selected value is an integer that fits the array. The relationship list comes from Szoveg.CsDolgAlk, so that mapping still needs checking against it. The site dropdown is a UNION of the institution itself with TelephelyID 0 and the active IntezmenyTelephely rows for the module, Szolgalat when MODUL is 3 and Kozpont otherwise. The work schedule is a fixed list: Napi 1, Heti 2, Havi 3.

When a row is saved, the hours are parsed with the invariant culture after replacing a comma with a dot, so that "7,5" works. If validation of the MunkakorAdatok group fails, or parsing fails, the popup stays open. A new row gets its ID from Find_Next_Free_Index over the table. It needs that ID because Rows.Find requires a primary key on ID, which CsJMunkakorok probably sets up. I also store the display names next to the codes so the grid can bind straight to the table. Delete only applies to existing rows, where MunkakorMutato is above 0. Cancel, delete and save all end in one close routine that resets the index, hides the popup and rebinds.

Other pieces have to change as well. The markup needs the grid, the popup, the button panel, the dropdowns and the hours textbox, and CsJMunkakorok must expose MunkakorokDataTable and MunkakorokSqlDataAdapter, with the constructor taking the ID, the connection and the module. I close con after Update.

Tests should cover these cases: adding two roles to a brand-new employee and saving, which must create rows with the new DolgozoID; editing one role and deleting another on an existing employee; opening the editor with no relationship selected; a decimal comma in the hours; and the popup surviving a validation postback.